When a rascal leaves the rickshaw and an ordinary rider moves up into its status slot, the slot keeps showing the rascal icon and the rascal's mood fill colour, so the player sees the wrong mood for that rider. Separately, a mood-drop flash does not reliably stop and restore the frame and portrait colours when a new flash starts. The slot should show the rider's own mood.

In the branch of updateMoodState that sets currentMoodState to 3, only the rascal case changes the visuals: it sets the rascal icon, and frame.color and passengerColorCode to black. Nothing ever undoes that. When a normal passenger later takes over the same slot, the icon stays moodRascal and moodFill keeps whatever colour the rascal look left on it. I plan to record moodFill's starting colour in Start. Then, when the slot is not being given to a rascal but its icon is still moodRascal, I put the neutral icon back and restore that fill colour. Checking the icon is enough to tell that the slot showed a rascal, so I don't need extra state.

Also, on a mood drop the running frameSequence gets Complete(), but Complete cannot end a looping flash. The old tween then keeps fighting the new one, and origColor is captured mid-flash. I'll Kill it instead and set frame.color back to passengerColorCode and portrait.color back to white myself before capturing origColor. A test should pin down that after the rascal leaves, slot 0 no longer shows moodRascal and its fill is not red.